The Sdk.Ebx type declarations, ShaderParameterComponent among them, write their metadata attributes with a `global::` prefix. The prefix adds noise and does not match plain C# style. Every affected class should refer to EbxClassMetaAttribute, GuidAttribute and HashAttribute by their plain names. The argument values must stay exactly as they are.

Right now ShaderParameterComponent is decorated with global::EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "GameplayClientServer"), global::GuidAttribute and global::HashAttribute(1792984437). Many other Sdk.Ebx types use the same pattern, for example ClientConnectedMessage, ServerStartedMessage and ClientPhysicsEntity. The prefix carries no meaning here unless some type with the same name shadows these attributes from inside Sdk.Ebx. I still need to check that no such type exists. I also need to confirm the attribute types resolve from the global namespace, or through a using, without ambiguity.

I am only dropping the global:: qualifier on these three attributes. Casts, argument order, GUID strings and hash values stay as they are, and so does attribute order, since some files list GuidAttribute first. Qualifiers on base types, such as global::Sdk.Ebx.SpatialEntity, are a separate matter and I will leave them alone. The same edit applies to every affected file. A reflection test should confirm that each class still reports the same Guid, Hash and meta values.